Call sites across the Crypt32 interop layer spell the same CryptoAPI values in different ways. The message/certificate encoding type is built at each use by OR-ing two nested CMSG members, and store provider and property IDs come from nested CERT classes whose member names don't match the Win32 names. This makes the interop hard to read and to check against Microsoft's documentation. The goal is for every call site to use single, Win32-named values directly on Crypt32, with no change in runtime behaviour.

Today the decryptor code opens its message handle with CryptMsgOpenToDecode and looks up the recipient certificate with CertGetSubjectCertificateFromStore. At each call it builds the encoding type by OR-ing Crypt32.CMSG.TYPE_ASN_ENCODING and Crypt32.CMSG.TYPE_PKCS_7_ASN_ENCODING, and the operand order differs between sites. BuildDecryptorStore does the same when it calls CertOpenStore. It also passes Crypt32.CERT.MEMORY_STORE_PROV_TYPE for the memory provider, and the key-provider lookup uses Crypt32.CERT.KEY_PROV_INFO_PROP_ID. The signature-verification code repeats the pattern and uses Crypt32.CERT.CERT_STORE_PROV_MSG. Apart from CERT_STORE_PROV_MSG, none of these member names matches the Win32 header names.

I'll point every call site at flat, Win32-named members on Crypt32: X509_PKCS_7_ASN_ENCODING for the OR'd pair, CERT_STORE_PROV_MEMORY, CERT_STORE_PROV_MSG and CERT_KEY_PROV_INFO_PROP_ID. Keeping the nested classes and only reordering operands would fix the inconsistency but not the name mismatch. These members still need to exist on Crypt32 with the same numeric values and the types that CertOpenStore, CryptMsgOpenToDecode, CertGetSubjectCertificateFromStore and GetCertContextProperty expect. Otherwise a value or overload could change without anyone noticing. I also need to search the rest of the project for remaining uses of CMSG.* and CERT.* before deciding whether the old nested classes can go. The inline flag literal 0x00000200 | 0x00002000 passed to CertOpenStore stays as it is.

This is meant to change no behaviour. A test should decrypt a known enveloped message with a certificate that has a private key, so the memory store, subject lookup and key-provider property are exercised. It should also verify a known signed message, which covers the message store. A small check that the new constants equal their documented Win32 values would pin down the equivalence.